Canonicalising a document that contains a CDATA section does not work: the prefix-renaming pass does not handle CDATA nodes the way it handles plain text. Such documents should come out with prefixes renamed and the CDATA content, including characters like "<", left exactly as it was.

Apart from the early return that adds a node to `remNodeList`, the recursive walk that renames namespace prefixes returns early only when `node.NodeType == XmlNodeType.Text`. Every other node type, such as CDATA, comments, processing instructions and whitespace, falls through into the element handling. That path probably touches attributes and prefixes that such nodes do not have, so CDATA either breaks or gets processed wrongly. I could add CDATA as a second exception, but that leaves the other non-element types open. I will return for anything that is not `XmlNodeType.Element`, because only elements carry declarations worth rewriting.

In the same code, `nsOldNsDictionary.Add` throws when a deeper element redeclares a prefix it has already seen. Assigning through the indexer lets the newer mapping win instead. The test feeds a stream with `a:R` wrapping `<![CDATA[a<b]]>`. It should show the root renamed to `ns1` and the CDATA section written back out unchanged.